The steal test in MatchRunTests sets up its "spin_layup" character animation by hand. That setup replaces the user's whole animation table for the body shape and gives the clip no length. It should supply the animation the same way as the rest of the test class, with a realistic duration, so the test does not wipe other animations or rely on a zero-length clip.

Right now the test creates a bare CharacterAnimation through ScriptableObject.CreateInstance and names it "spin_layup". It then assigns a brand-new dictionary to Game.animationContainer.charAnims for the user's table.bodyShape. That throws away any animations already registered for that body shape, which can affect later assertions or other tests sharing the container. The clip also keeps whatever default length CharacterAnimation has, so the steal path sees an animation that is probably zero-length rather than plausible.

I'd rather call the test class's SupplyCharacterAnimation helper with the name and a 0.3f duration. That keeps animation setup in one place, and I need to confirm the helper adds or replaces only the named entry rather than resetting the dictionary. The test should still show that the steal does not start because no layup flight is found, with the animation now present.